In the cast tree menu, clicking a story frame does nothing. Each of the seven cast frames and the main tree frame should open its own tree list when clicked, the same way the game's other screens respond to their buttons.

PlayerHost has a type switch that wires components after load. Most cases fill in missing fields or hook tween finish callbacks. CastTreeMenuBaseMain has no case in it, so its story frame buttons never get an onClick handler. The frames sit under StoryMainPanel/StoryMain/StoryListBase/StoryList. They are named StoryFrame1 through StoryFrame7, plus StoryFrameMain for the main tree. The menu opens a list through PressOpenTreeList, which takes an int. So frames 1 to 7 map to lists 1 to 7, and the main frame maps to 8.

I add a case that loops i from 1 to 8 and builds the path, using "Main" when i is 8. It finds each UIButtonCustom and adds an EventDelegate that calls SendMessage("PressOpenTreeList", list). I use SendMessage because it reaches the handler by name without a direct call. RequireReceiver makes a missing handler fail loudly. The index goes into a local first so each closure keeps its own value and does not share the loop variable. A test should click each frame and check that PressOpenTreeList gets the matching number, with the main frame giving 8.